The shared UI helper class is missing several small routines that screen code keeps reimplementing. We need a way to grey out a UI object, either alone or together with everything under it, and restore its normal look. We also need to attach and detach button click handlers, and to tell whether the pointer is over the UI or over the game scene. Screen and view size lookups are needed too. For text, we need to measure how wide it renders and to cut it off with "..." when it is too long for its box. Without these, screens duplicate the logic and behave inconsistently.

The class today only has colour and quality helpers such as setting a label's text and quality colour. There is nothing for disabled-looking UI, input hit testing or text fitting. I am adding these as static helpers next to the existing ones so every caller shares one behaviour. Other files change alongside this, probably the callers that use these helpers.

For greying, I assign a shared material built from the "UI/Gray" shader to each Graphic, and build it lazily the first time. It is stored in `grayMat`, which is probably declared in another part of this partial class; I still need to check that it exists and that the shader is included in builds, or `Shader.Find` returns null. With includeChildren set, I use `GetComponentsInChildren<Graphic>(true)` so that inactive children are greyed too. Without it, only the root's own graphics are affected. Reverting sets the material to null, which brings back Unity's default UI material. The catch is that a graphic that had its own custom material before will lose it rather than get it back. I accept that for now rather than caching the previous materials. The click helpers simply fetch the Button and add or remove the listener, so they throw if there is no Button on the object.

For hit testing, `ClickUI` asks the current EventSystem and returns false when there is none. I need to confirm that a `Raycast` taking a screen position is actually available on EventSystem in this project, probably as an extension. `ClickInValidArea` also requires the pointer to be inside the screen, with x and y at or above zero and strictly below Screen.width and Screen.height, and not over the UI.

For ellipsis, I first set the full string and return if its preferredWidth fits the rect width. Otherwise I shorten the string one character at a time, appending "...", and stop at the first prefix that fits. If nothing fits, the loop ends on "..." alone. This is quadratic in the string length, which is fine for labels. Tests should check that greying reaches only the root or all descendants depending on the flag, and that reverting clears the material. They should check that text that fits is unchanged, that overlong text gets the longest prefix that fits, and that off-screen pointer positions count as invalid.